The add-hotel-defect screen crashes with a null reference in two cases. The first is when the hierarchy holds a single node that has no PtrId. The second is when a system area is set but the chosen cabin has no areas, so SectionList is null. In both cases the screen should carry on without taking a cabin or selecting an area, not throw.

In the single-node branch, _parentComponentId is set by filtering hierarchy for nodes with a non-blank PtrId and then reading PtrId from FirstOrDefault(). If the one node has no PtrId, FirstOrDefault() returns null and reading PtrId throws. After GetSectionList(), when _systemAreaId is set, the code calls FirstOrDefault on SectionList, which is null for a cabin without areas, so that throws too. The comments next to both spots already say they throw.

The smallest fix is null-conditional access in both places. _parentComponentId then becomes null, and _selectedSection becomes null. The code after the selection already checks _selectedSection != null before it uses _sharedObject, so a null selection is handled there. RaisePropertyChanged still fires, which is harmless. I could make GetSectionList return an empty list instead of null, but other code probably depends on its current behaviour, so I'm keeping the fix local. Later users of _parentComponentId probably need a check that they cope with null. I'll also update both comments. Tests should cover a single node with a blank PtrId and a cabin with no areas, and check that neither case throws and that the cabin and area stay unset.